In the set-piece test class, the helper that finds a scene object by name and returns its Destructible component is called `D`. A single-letter name says nothing about what it returns. Call sites like `Kill(D("BLOCKADE GUN A"))` read poorly, and the name is easy to confuse with the `Destructible` type it returns. I want the helper renamed to something that reads naturally at each call site, for example killing a named unit, so the blockade and ace tests are easier to follow. Behaviour and test outcomes must stay exactly the same.

Today the test class has a one-line static helper `D(string name)`. It calls `GameObject.Find(name)` and then `GetComponent<Destructible>()` on the result. It is used throughout. The mission-progress helper uses it to kill both blockade guns. The ace test uses it to get the "ACE FIGHTER" and check its nickname. The blockade tests use it for the bridge and both guns. Nothing is wrong functionally. The problem is readability: `D` gives a reader no hint that it is a lookup by scene name, and the letter next to the type `Destructible` looks more like an abbreviation of the type than a verb or a noun.

I'm renaming it to `Unit`. That pairs well with `Kill`, so `Kill(Unit("BLOCKADE BRIDGE"))` reads like a sentence. It also matches how the tests think about these objects, as game units rather than components. I considered `Find` or `FindDestructible`. A bare `Find` would be confused with `GameObject.Find`, which the same tests call directly, for example `GameObject.Find("blockade")` and the `Object.Destroy(GameObject.Find("BLOCKADE BRIDGE"))` line. `FindDestructible` is accurate but wordy inside nested calls. I'm keeping the helper's signature and body exactly as they are, only the identifier changes. Its behaviour also stays the same when the object isn't found: `GameObject.Find` returns null and the component lookup throws. I'm not adding any null handling, because that would quietly change how a failing test reports.

The helper is private to this class, declared `static` with no access modifier. So every call site inside this file has to be updated, and probably nothing outside it uses the name. I'll still search the project for `D(` to make sure no partial class or shared helper depends on it. Every call site needs the rename: both guns in the objective-progress path, the ace lookup, the bridge and guns in the "falls when both guns die or its bridge dies" test, and the guns in the test that destroys the bridge first. The string names themselves stay unchanged.

No new test is needed. The existing ones already pin the behaviour. "Shrike" must still be the ace's nickname. "composite destroyed()" must appear exactly once in each blockade scenario. The blockade object must be gone afterwards. If those pass unchanged after the rename, the refactor is behaviour-preserving.